Feedback typed by a user gets cut off or mangled when the text contains a comma or a pipe character. "Great app, thanks" does not arrive on the server whole. Free-typed text should reach the server exactly as typed, because feedback is useless if it is truncated.

Sendmessage builds a string of "column|value" pairs joined by commas and passes it to BackServer.PostToServer_Insert. DoInsert splits that string on ',' and then each piece on '|', and adds para[0] and para[1] as form fields. When the user's text contains a comma, the split breaks the content into extra fragments. Those fragments become bogus fields, keeping only the part before the comma, or index past the end of the array, which throws before the form is posted. A '|' in the text cuts the value in the same way. Escaping within the packed format would be fragile. So I want typed values to bypass the split entirely and be passed as separate column/value arguments that DoInsert adds straight to the WWWForm. Fixed values such as the user id can stay in the packed string.

This requires PostToServer_Insert and DoInsert to accept extra column/value pairs. A params array keeps existing callers compiling. The same problem affects ProfileSeting.updateFeedBack and the child name and birthday in Parentcontrol, so those need the same treatment. A test should set the input to "Great app, thanks", call Sendmessage, and assert that the posted t_feedback_content equals the full string.